The girl-dressing scripts hold the names of the chosen outfit pieces in single-letter string fields, such as d, s, e, a, h in the player script and d, s, i, a in the enemy script. Anyone reading DressOn has to trace back to where each letter is assigned to work out which sprite array it matches against. We would like these fields renamed so that each one clearly says which clothing slot it holds: dress, shoes, element, accessory, head or instrument. Behaviour must not change at all. The same saved choices should still produce the same sprites and sorting orders.

In the player class, OnEnable reads five strings from PlayerPrefs under the keys "a", "s", "d", "e" and "h" and stores them in private fields with the same one-letter names. It then activates `final` and calls DressOn. DressOn loops over accesMass, shoseMass, dressMass, elemMass and headMass and compares each sprite's name against the matching letter. The enemy class does the same kind of thing with d, s, i and a, filled from the GerlStart component's FinDress, FinShose, FinInst and FinAcces. The letters save a few keystrokes, but the comparisons like `== e` or `== a` are hard to follow, especially where the accessory and element checks also set sortingOrder.

I'll rename the fields after the arrays they pair with: dressName, shoseName, elemName, accesName, headName, plus instrName in the enemy class. I'm keeping the existing spellings "shose" and "acces" on purpose so the field names line up with shoseMass and accesMass. I'm only renaming the private fields. The PlayerPrefs keys stay as "a", "s", "d", "e", "h", because changing them would stop existing saved choices from loading. The public GerlStart members stay as they are too. That keeps the change to these two classes, with no effect on serialized data or callers.

The fields are private, so nothing outside these classes should reference them. Still, I'll search the project for any reflection or SendMessage use by name before I'm sure. In the player's element loop, the sortingOrder check runs on every pass whether or not the name matches. I'll leave that behaviour exactly as it is, since this is a rename only, and the existing comment already describes it.

There is no logic change, so a test only needs to pin down that the same inputs give the same results. For example, set PlayerPrefs "a" to "subject_5" and "e" to "acc_1", enable the object, and check that dress[0] and dress[3] both get sortingOrder 1 and the expected sprites. For the enemy, give GerlStart known names and check that each dress slot gets the matching sprite.